The World component's public fields have odd, hard-to-read names: obleTro_Map, obleTro_Man, obleTro_BossEsse, obleTro_PlayerSpawnPosition, obleTro_MapSize and similar. Each also carries an attribute that points to a plainer name. Every test and caller has to use these awkward names, which makes the world-interaction tests hard to read and maintain. The fields should go by their plain names instead: map, mapSize, player, boss, entities, worldPlayerSpawnPosition, worldTutorialPlayerSpawnPosition and the rest. Gameplay and existing scene data must keep working exactly as before, and the interaction tests should read and pass unchanged.

Right now World declares its fields under an unclear prefix, and each one carries a FormerlySerializedAs attribute naming a plain identifier. obleTro_MapSize maps to "mapSize", obleTro_Man to "player", obleTro_BossEsse to "boss", obleTro_PlayerSpawnPosition to "worldPlayerSpawnPosition", and so on. So the plain names already exist as the serialized keys, and only the C# identifiers are the odd ones. In this test class, the Fill and Get helpers and several individual tests go through world.obleTro_Map to set and read block types and metadata. The indicator test reads world.obleTro_PlayerSpawnPosition.

The fix is to rename the fields to exactly the names their attributes already give. Once the field is called mapSize, a FormerlySerializedAs("mapSize") attribute is redundant, because the serializer looks for that name anyway. So I drop the attributes along with the rename. I expect scenes and prefabs that stored values under those keys to keep binding, since the stored key and the field name now match. I still want to check that no field had a serialized key that differs from the name I choose. playerSpawnPosition is the one to watch: its current field is obleTro_PlayerPosition, but its serialized name is playerSpawnPosition, and that is the name I will use. The map field sits in a part of World I still need to look at, but it probably follows the same pattern and becomes map.

I could add new plain-named properties that forward to the old fields and leave the prefixed fields in place. That would avoid touching callers, but it would leave two names for every piece of state, and the awkward one would still be the real field. Renaming once and updating every use is cleaner. The old names are not part of any saved file format here, only the serialized keys are, and those do not change.

Every reference has to move together, or the project will not compile. In this file that means the Fill and Get helpers, the placement, torch, digging, tool-speed and vine tests, and the indicator test's spawn-position assertions. Other test files use the same fields. FlowTests uses map, boss, worldPlayerSpawnPosition and mapSize. The world-generation tests assign map, player and worldPlayerSpawnPosition directly. The save fixture reads map, player and worldTutorialPlayerSpawnPosition. Game code outside the tests almost certainly uses these fields heavily too, so I will search the whole project for the prefix and make sure none is left.

There are a few edge cases. One is a local variable or parameter that already uses a plain name like map or player inside World's own methods, where the rename could shadow the field or be shadowed by it. I need to read those methods and qualify with this where needed. Another is any reflection or string-based lookup by field name, which the compiler would not catch; a project-wide search for the old names in strings covers that.

No new test is needed, because behaviour should not change. The existing tests are the check. Block placement should still land on the face hit. The vine's metadata should still be 1 for the +z wall. The right tool should still dig faster. The indicator should still set the spawn position to the block centre. FlowTests' portal and boss round trip should still pass. The save fixture's reopened world should still show the RedBrick block and the player position, which also exercises whether serialized state still binds after the rename.